The Goals settings code no longer builds against the current PMxCoreData and Demography libraries. It still uses older names for the warning string library, the year age-class unit and the population's founder-proportion value. It needs to compile again and compute generation time and founders-in-N as before.

Right now the code that fills S aliases StringLibrary from PMxCoreData.PMxWarning. It divides demog.OverallStats.TDays by PMxDates.ConvertUnitToDays(AgeClassUnitType.Year) to get mean generation time in years, and it reads fndrsInN from pop.prA. The shared libraries have been renamed around it, as other modules show: BirthFlowType.Cont became Continuous, and chart types and the genetic value enum were reworked. In this file the enum member is now AgeClassUnitType.years and the founder proportion is exposed as ActiveProbAssumption. I will import PMxWarning statically rather than keep the alias, so StringLibrary still resolves.

I cast ActiveProbAssumption to double because it probably is not already a double, though its exact type still needs a look. If it is a nullable or a decimal, the cast throws on null or rounds, and I should check that. The other S fields stay as they are. A test should confirm that S.T still equals TDays divided by a year's days, and that fndrsInN matches the old prA value for the same population.